In the player, the damage numbers that pop up when something is hit (normal, crit, miss, defense, resist) stay on screen forever and never animate. The "picked up item" notice never rises or disappears either. Both should animate and then clean themselves up, as the game expects.

Start currently sets Engine.LevelBuilder and resets to the requested level. It does nothing to the prefabs the game instantiates for hit feedback. So "Add/BeHitText" and its siblings come up without the behaviour scripts the game code relies on. That is probably why the clones linger with static text. The same goes for "Add/GetItmText". I want each of these prefabs built with its scripts attached. The five hit texts get a SpriteText, a Rigidbody2D with gravityScale 0 so they don't fall, and BeHitNum. GetItmText gets a SpriteText and GetItmText. Registering builders in Resources.Prefabs before Engine.Reset seems the right hook, because the first level may already spawn them. The alternative would be special-casing these names wherever Instantiate happens, and I would rather not do that.

Tests should pin down the lifecycle. In the hero test, a BeHitText clone's scale should change after about 40 frames. A couple of frames later, no "Text(Clone)" objects should remain. In the bag test, the pick-up notice should reach localPosition.y of -51 after 47 more frames and be destroyed one frame later. I still need to check that BeHitNum and GetItmText exist and get what they need (SpriteText, Rigidbody2D) at Awake.